Picking an off-position for a party character looks up the nav layer mask through the currently loaded scene object. When that object is not yet set, or does not match the scene the game state considers current, the lookup can fail or use the wrong scene. Off-positions should follow the game state's current scene id so party switching works reliably.

Both GetOffPosition overloads call sceneCharacter.GetNavLayerMask(Context.CurrentScene.Id). One orders candidates by RateCollision against the new avatar. The other filters by RateCloseness below maxRange and then orders by closeness. Each reads the scene id from Context.CurrentScene, which probably only holds a value once a scene object is fully set up. In a flow like tapping a party member's button to change the current character, the game state may already know the active scene while that object is unset or stale. The mask then comes from the wrong place, or the call throws. I'll take the id from Context.GameState.GetCurrentSceneId() in both overloads. The game state is probably the authority on which scene is active, and the rest of each query stays the same.

Other callers of Context.CurrentScene.Id in this class, and in other classes, still need a look for the same problem. A test should start a game in a known scene and confirm the party characters are placed. It should then tap the guard's party button and check that the guard becomes the current character with the guard's own inventory. Switching back to the hero should restore the hero's items.